The filter action and filter operator enumerations in the spreadsheet commands layer, along with the text orientation values, are being renamed so their members say plainly what they do. The current names are vague: "Apply" for a re-apply, "All" for clearing, and bare "CellColor"/"Values" for filter-by-selection operators. The WinForms ribbon still uses the old names, so it will no longer build against the library and could send the wrong action. The ribbon's Reapply button, Clear Filter command and filter-by-selected-cell commands should work as they do today under the new names.

The ribbon code drives filtering in a few places. The "Reapply" button is built with CommandName "ReapplyFilter" and passes AutoFilterActions.Apply as its CommandParameter. The reapply handler calls ExecuteFilterAction with Apply when CanMergeCells is true. That property name is unclear for this purpose, but I am not changing it here. The clear path calls ExecuteFilterAction with AutoFilterActions.All and an offset taken from the argument, or -1 when there is none. Inside ExecuteFilterAction, when fieldOffset is -1 and the action is not All, the code works out a column offset from the filter range or the selection. The filter-by-selection switch maps AutoFilterOperator.CellColor, FontColor, Icon and Values to the matching FilterCommand.FilterBy overloads.

The enum members behind all of this are being renamed in the commands layer. Apply becomes ReApply and All becomes Clear. The operator members get a Filter prefix: FilterCellColor, FilterFontColor, FilterIcon and FilterValues. The ribbon has to follow. Each reference needs a one-to-one swap, and the meaning of each site must stay the same. I could leave obsolete aliases in the enums so the old names still compile. But two names sharing one value make switch statements awkward, and they would keep the vague names in use. A clean rename of the call sites is simpler. The same applies to the text orientation switch elsewhere, where Stacked, Down and Up become HorizontalRotatedFarEast, Downward and Upward. The angles 255, 90 and -90 stay the same.

The subtle spot is the guard in ExecuteFilterAction. Its "not All" check must become "not Clear". If I mapped it to the wrong member, a clear-all with offset -1 would start computing a field offset and clear only one column. I also need to keep the format_is_normal branches unchanged. A cell in the normal style still filters by Fill.NoFill for cell colour and by Color.Auto for font colour. The value case still reads activeSheet.Cells[row, column].Text.

Other ribbon files, and anything else that switches over these enums, probably need the same treatment. The build will show any I miss. I should also check whether any serialized command parameters or string-based command lookups depend on the old member names. The "ReapplyFilter" command name itself does not change.

Tests should cover four behaviours. The Reapply button's CommandParameter should be ReApply, and invoking it should re-run the existing criteria. Clear Filter with no argument should clear every column. Clear Filter with an explicit column index should clear only that field. Each filter-by-selection operator should produce a FilterCommand equivalent to the one produced today, including the no-fill and automatic-colour cases for normal-style cells.